When an asynchronous file audit operation throws, for example a failing scan, the client never gets a completion notification. It only sees silence, while the error goes to the trace log. The client should be told the operation finished, along with the failure message, so it can stop waiting and report the error.

Right now ExecuteOperation wraps the call to Execute in a try/catch. The catch only passes the exception to TraceLog.TraceException. The overridden Execute methods deliberately don't catch anything, and their doc comments say outright that a failing operation sends no completion. So any client waiting on a callback keyed by _OperationId waits forever. The fix belongs in the shared catch in ExecuteOperation, not in each Execute override. One call to _ClientCallback?.NotifyAsyncCompletion(_OperationId, ex.Message) after tracing covers every operation type. The null-conditional keeps it harmless when no callback is registered.

The exception is still traced first. The two Execute doc comments have to change so they describe the new behaviour. I should still check whether NotifyAsyncCompletion can itself throw inside the catch, and whether clients can tell an error message apart from a normal result. A test should force an Execute to throw and assert that the callback receives the operation id and the exception's message exactly once.